Downloading a chain of update patches misbehaves. On a non-Windows host the download folder path is built with a hard-coded backslash, so the numbered subfolder ends up in the wrong place. A failure on a later patch can be reported as success. Specific error messages are replaced by a generic "Download failed." The download count also starts over for each patch. Multi-patch updates should download into the right folder, count bytes across the whole run, and report failures accurately.

The numbered download subfolder is built by joining `downloadFolder.FullName`, a literal `'\\'` and the counter. Under Mono on Linux that gives a file name containing a backslash, not a subfolder. The patch files a few lines further on already use `System.IO.Path.Combine`, so I'll use it for the subfolder too. The download loop walks the `patches` chain, but `bytesDownloaded` is declared and zeroed inside the per-file block. Whatever reads it, probably the progress reporting under `synchronize`, sees the count restart for every patch. I'll declare it once before the `try` so it grows across the whole chain, and keep the `checked` add.

`success` is set once before the loop and never cleared. If it goes true after the first patch, probably at the end of each pass, a later patch that fails leaves it true, and the `finally` reports `UpdateResult.Success`. I'll reset it to false at the top of each pass, next to the existing `Result = UpdateResult.Error`. The `finally` also overwrites `Result` and `Message` whenever `success` is false. That wipes any more specific result or message set earlier. I'll fall back to "Download failed." only when `Message` is still null and `Result` is `Error` or `None`. Tests should check that two chained patches both land in subfolder "1" with the right bytes. They should also check that a failure on the second patch is reported as an error and keeps its own message.